The 钻车测试 under-car job plans differently for a goal and for its mirror image about the start heading. With a 0.2 m sideways offset and no steering, +0.2 m gives a single forward segment straight in, but −0.2 m gives a path with a reversal. The job refuses reversals, so that side cannot be driven. A goal and its mirror image should plan symmetrically, and this case should come out as one forward segment on both sides. Any asymmetry here is surprising to users and can break real jobs that happen to sit on the wrong side.

TryBuildFreeSpaceHeuristic runs a backward Dijkstra from the goal over the search's arcs, ignoring obstacles. It runs on cells one primitive long and on the search's heading bins, and it fills _freeSpaceCost per state. A predecessor pose replaces what a state holds only when it is strictly cheaper. A dequeued entry is skipped when its cost is above the stored cost. So on a tie, the first arc to arrive wins and is the only one expanded from that state. Every forward arc costs the same, and the levels are tried right to left no matter which side the goal is on. That makes the winning representative pose depend on iteration order rather than on geometry. In a map and its mirror image, different poses stand in for mirrored states. The heuristic then differs enough that −0.2 m plans a reversal where +0.2 m drives straight in.

Discretisation makes it worse. Cell and HeadingBin use floor(x + 0.5), which rounds halves upward. An exact half on the negative side lands in a cell that does not mirror the positive side. I want Math.Round with MidpointRounding.AwayFromZero in both, so halves round away from the start on either side and mirror images get mirrored cells and bins.

For ties I want a rule that does not depend on arrival order: keep the arc that ends nearest the centre of its cell and heading bin. That is symmetric under mirroring, since the centre offset is computed relative to the start and rounded away from zero. It also keeps the pose that best represents the state. I add a per-state array, kept, holding the representative pose. A candidate replaces it when it is strictly cheaper, or when it costs exactly the same and has a smaller squared centre offset in cell and bin units. The helper that measures this normalises heading relative to the start heading and divides by HeadingResolutionRadians.

Because a tie can now replace a pose already queued at the same cost, the stale-entry check by cost no longer works: both entries would pass it. I switch it to ReferenceEquals against kept[index], so only the current representative is expanded. The goal entry must be seeded into kept too, or the first dequeue would be skipped. This relies on Pose2D being a reference type, and I should confirm that before relying on ReferenceEquals. I could break ties by adding a tiny epsilon to costs or by reordering the levels per side, but an epsilon disturbs true costs, and reordering only moves the asymmetry somewhere else. Exact equality on costs is acceptable here. Mirrored arcs produce the same sums, and near-ties that differ by rounding simply fall under the strict comparison as before.

Edge cases: FreeSpaceIndex can return negative, and the existing guard stays in front of the tie check. kept starts out null, but the tie branch runs only when the cost is finite, so kept[index] has been set by then. The doc comment on TryBuildFreeSpaceHeuristic should explain the tie rule and the 钻车测试 motivation.

The test for the under-car goal and its mirror image gets a (−0.2, 0°) case. Every case should also assert a single segment with TravelDirection.Forward, which pins down both success and the absence of a reversal. The existing ±0.15 m at ±10° cases must keep passing under the new rounding.